The mask scripts create their items with Unity's untyped instantiation and then cast the result by hand to Transform or ParticleSystem at every spawn site. These casts are noisy, easy to get wrong, and fail only at runtime if a field's type ever changes. Spawning mask items should read cleanly and have the compiler check types, with no change to how masks behave.

Today, every place a mask item first appears (the eyes and hand, the hearts node and its particle system, and in other mask scripts the hat, cheeks, eyes, text balloon, mouth, alternate hat and Jake) calls Instantiate on a serialized prefab reference and casts the returned Object back to Transform or ParticleSystem. Because the fields are probably already declared as Transform or ParticleSystem, the generic Instantiate overload infers that type and returns it directly, so the cast adds nothing. It only hides a possible mismatch until the code runs. Dropping the cast lets the compiler infer the type and report an error if a field's declared type ever stops matching its use.

The clone, its position and scale, and the hearts object being set inactive all stay as they are. Only the expression's static type changes. I'll make the same edit in the sibling mask scripts so the style stays consistent. I'll confirm that each prefab field really is typed as the component it is assigned to, because a field typed as GameObject would no longer compile. A test should spawn each mask and check that the items appear where the landmarks place them.